PaymentMethod is declared as an int and includes a value of 256, but the doc comment says PaymentDevice writes these flags as a single byte. A 256 value cannot survive that write. The enum should fit in one byte so every defined method round-trips correctly.

PaymentMethod is a [Flags] enum with an int underlying type. Its values run from CreditCard = 1 through PreAuth = 128, plus PaymentViaCreditCompCardPurchaseApproveReject = 256. The summary says only the first eight keep their byte values because PaymentDevice writes the flags as one byte. That means the 256 flag is probably lost or truncated whenever a method goes through that path. Keeping int while leaving the member in place hides the mismatch. I'd rather make the type byte. Then the compiler itself refuses any value beyond 255, and the enum matches how it is actually stored.

To do that, I have to drop the 256 member, because it cannot be a byte constant. I'll also update the summary to say all eight bits are now used, so adding another method means widening the type. Anywhere that references PaymentViaCreditCompCardPurchaseApproveReject, or does int arithmetic or casts on PaymentMethod, still needs checking and may fail to compile. A test should combine all flags up to PreAuth, send them through PaymentDevice's byte write and read, and confirm the value comes back unchanged.